When saving the animal record in this form, a failure is swallowed silently. The inner handler rolls back and discards the exception, and the outer one does nothing, so the user never learns the save failed. A failure after the commit also attempts a rollback on an already-committed transaction. Errors should be shown to the user.

Right now the save path opens a transaction, marks entidadPrincipal as Modified, calls SaveChanges and commits. It then runs post-commit work, including disabling bbiPasarAToro. Any exception lands in an inner catch that calls trans.Rollback() and drops the exception. The outer catch is empty. So a failed save looks exactly like a successful one. Worse, if something throws after trans.Commit(), the inner catch still calls Rollback on a transaction that is already committed. That call can itself throw, or at best it misrepresents what happened.

I'll track a local flag that is set right after the commit. The inner catch rolls back only when the flag is still false, then rethrows. The outer catch reports ex.Message through XtraMessageBox with the form's Text as caption and an error icon. I prefer this to showing the message inside the inner catch, because it keeps one reporting point for failures both inside and outside the using blocks.

A test should check three things. A SaveChanges failure rolls back and shows the message. A post-commit failure shows the message without attempting a rollback. A clean save shows nothing.